A test of an artist's song list assumes the first output line is a song title. The screen output now can begin with bracketed labels for images, which breaks the test. The test should check the first real song, whatever image labels come before it.

The test sends commands through `program.Send` and gets back lists of lines. It asserts that `songs[0]` is "THUNDER ROAD HOME" and that `sorted[0]` is "ORCHARD FIRE" after sorting by song title. Those index-zero checks fail once the rendered screen puts an image's label before the first song. Such a label probably comes out as a line starting with "[", maybe an artist picture or cover art.

Rather than hard-coding a new index such as `[1]`, I use `Find` with a predicate that skips lines starting with "[". That way the test stays correct whether there are zero, one or several image labels. It does assume no song title starts with "[", which holds for these titles. The `sortChoices` assertions work on contents, not position, so they stay as they are. A short comment explains why the first non-label line counts as the first song.